The client fetches application and system event logs, setup files and next-scan times over the Web API as BSON. These calls should go through the device's SOAP Service service instead. That service needs a configurable address that defaults to localhost and is corrected to the actual device, the way the other services work.

Today the settings class exposes application-scoped URLs for the other SOAP services, such as FastInitialConnection and ArchiveJobs. Each is a localhost default that the service client reads in its constructor. GeneralStore's log, setup-file and next-scan calls use MakeWebApiRequest with BSON and a 120-second timeout. There is no Service endpoint in the settings, so a new Service proxy has nowhere to take its Url from. I am adding an application-scoped setting named Solletra_IncuCyte_Client_ServiceWebServices_Service. It defaults to the Service.asmx path under IncuCyteWS on localhost and follows the existing naming and form exactly. The proxy's constructor reads this setting.

I am not hardcoding the URL in the proxy or in GeneralStore. The stores rewrite localhost to the device through IncuCyteDeviceUri.CorrectServiceUrl, and keeping the address in settings lets it be configured like its siblings. The matching app.config or .settings entry probably needs a look so the default stays consistent. A test should pin down the default value and check that CorrectServiceUrl swaps in the device host.